In both statistics summary lines (the settlement totals and the detailed fund breakdown), the amount printed after each fund label belongs to a different item in the list of values, so 统筹基金, 大病保险基金 and the rest show the wrong figures. Each label should show its own amount, so the totals staff read are correct.

Both summaries build tjStr with string.Format over an object array that starts with retList.Count and TotalAmount. The format strings then number the fund labels from {2} upward, but the third element of each array is probably a value that is not meant for display (perhaps a figure like tjHosPartAmt). That makes every fund label show the value one slot too early, and the last fund amount is never shown. My fix keeps {0} and {1} and shifts every later placeholder up by one, so {2} is skipped. The short summary then runs from {3} to {6}, and the long one from {3} to {11}. I leave the array alone rather than dropping that element, because string.Format ignores unused arguments and this keeps the computed values in place.

The risk is the upper bound. If either array is shorter than the highest new index, string.Format throws a FormatException at runtime. I still need to confirm that the first array has at least seven elements and the second at least twelve, and that each one's order matches the label order. A test should give every fund a distinct amount and check that each label in both strings prints its own value.